Several test classes each carry their own reflection code for firing a control's protected event method as a user action would, in slightly different forms. One copy looks the method up by name only. I want a single shared way so the tests behave the same and stay simple to maintain.

Right now FolderTests keeps a private shared Raise that takes a Control and calls GetMethod with only the name and NonPublic/Instance flags, then invokes it. It uses this because the options group is hidden, so the test cannot click through the UI. iCalTests has its own copy that also passes the argument type to GetMethod. CalendarTests and HolidayTests write the reflection inline. A name-only lookup can hit an ambiguous match when a type has overloads of the same On... method. The typed lookup avoids that, so it is the form to keep.

I will put one public Raise in the Harness module that takes an Object and matches on the argument's runtime type, and drop the private copies. The calls in FolderTests keep the same name and argument order, so they should bind to the module member without edits. Passing an argument type derived from the one the method declares probably still matches through the default binder, but it is worth a look. I also need to check whether FolderTests still needs its System.Reflection import once the helper is gone. The existing folder tests should pin this down: they must still reach the hidden options' handlers and pass as before.